On a non-X tube truss joint, such as a KT node, the second diagonal's angle reads back in the editor as its supplement: a 45-degree diagonal does not show as 45. Running then writes the wrong value. Reading a joint and writing it back should keep the angle unchanged.

When the joint is read back, the switch on index handles X joints in the if of its index 1 case, which gives pi plus the stored value. Every other joint type takes the else branch, which copies par.alpha as it is. The matching SetData, for non-X joints at index 1, probably stores the angle measured from the chord's other end, so pi minus the design angle. I want to check that. If so, reading it back unchanged leaves the supplement in the edit box. A later Run then turns that into pi minus the supplement, so the angle flips on every round trip. The fix is to have the non-X branch return Math.PI - par.alpha, which undoes pi - alpha exactly. The comment above the switch still says index 1 writes alpha unchanged, so it has to be rewritten.

I am changing only the read side, not SetData. The stored convention, a left diagonal at 45 degrees saved as 135, is what the host expects. Index 0 and the X-joint branch stay as they are. A test should open a KT joint with its left diagonal at 45 degrees and check that alphaEditBox shows 45. After Run, DiagLeftUpper.Profile.Angle should still be 135.